Hit points are meant to be whole numbers, so damage from player shots, area-of-effect hits and enemy projectiles should take whole points off enemies and the player's army instead of being applied as fractional float amounts. Separately, the checks that decide whether to stop the game's music should depend on whether a song is actually active in the media player queue, not on the queue's item count. The music behaviour should stay the same: stop the game's track when the story sound plays or when the player's own music takes over.

Right now every damage site casts the damage value to float before subtracting it from hitPoints. That covers the direct shot hit, the area-of-effect loop over aoeEnemy, and enemy attack objects hitting playerArmy. Hit points are probably moving to an integer type in the other files. In C#, subtracting a float from an int with -= does not compile, so each of these three sites has to cast the damage to int instead. If damage can have a fractional part, the cast truncates it toward zero. A hit worth less than one point would then do nothing. I should check what range players[0].damage and enemyAttackObject.Damage actually take, and whether they should stay fractional or be rounded rather than truncated.

For the music, the story-picture branch stops the media player when Queue.Count is above zero and the game has control. The same count check is used in the other file, where the game stops if the player's music has taken over and decides whether to resume a random track after the story. I am switching all of these to test MediaPlayer.Queue.ActiveSong against null. The question they really ask is whether something is playing or loaded that we would stop. Count probably does not answer that reliably, or is not available on the platform we build for. The GameHasControl part of each condition stays as it is, so only the "is there a song" part changes.

Tests should pin two things. First, a hit lowers hitPoints by the integer damage amount on every path: direct hit, area-of-effect and enemy projectile. Second, MediaPlayer.Stop is called only when an active song exists, and only under the existing GameHasControl condition for each site.